The options dialog can throw when it picks the saved standard and the standard list has fewer entries than expected. Separately, when the length row is hidden, the panel shrinks by a fixed pixel amount that ignores display scaling, which leaves the layout wrong on high-DPI screens. Both should behave correctly.

When loading options, the code maps options.Standard onto standardList.SelectedIndex. The standard-1 branch sets index 1 without checking how many items the list has, and the fallback sets index 0 even if the list is empty. Either case can throw an out-of-range error. I'm adding a Count check to each branch. If the list is too short for index 1, control falls through to the index-0 branch, and with an empty list nothing gets selected. The branch for index 2 also has no visible Count guard. Its condition sits just above this code, so I still need to look at whether it needs the same protection.

In the layout code, hiding lengthLabel and lengthList moves top up by 34 but shrinks contentPanel by a hard-coded 68. That 68 is probably 34 already doubled for one particular scale. I'll use DisplayMetrics.Factor * 34 so the panel shrink follows the scaling factor. I'll also check whether top needs the same scaling. Tests should cover a short or empty standard list and the panel height at factors 1 and 2.